The battle card view has no way to put a card's current cost, attack and life on its template the way a card in hand shows them. It also cannot hide those numbers while the card is shown enlarged away from the hand. Mulligan and first-draw display for watchers needs both, so the cards read correctly.

The card view in Wizard.Battle.View already has UpdateCost, UpdateOffence and UpdateLife, and its CardTemplate exposes NormalCostLabelTemp, NormalAtkLabelTemp and NormalLifeLabelTemp. Nothing combines these into a single step that fits the Vfx sequence. So a caller that shows first draws, probably the opponent mulligan view that now rearranges draws for a watcher, cannot simply register "show hand numbers". I'll add a virtual method that returns an InstantVfx. It writes the cost from CardInfo.Cost, and only when CardInfo.IsUnit is true does it also write Atk and Life, because spells have no attack or life. Building it as an instant Vfx, and not as a direct call, means it runs in order inside sequential players.

The hide counterpart is a plain void method that disables the three labels at once, since hiding needs no timing. Both are virtual so subclasses can override them. A test should confirm that a spell only touches cost, and that after hiding, all three labels are disabled.